In the e-mail camera settings, the code that saves the activation list's webcam and preset fields is split into two back-to-back checks on the same condition. Its comment claims a null combo keeps the stored value, which is wrong for that list. The code should read as one step, with a comment that says what actually happens, and behaviour should stay the same.

After FormToStruct, when _AttRip is "0" the code first clears IDWebCam, Preset1 and Preset2 on _ram.SmartLan.EMailA[_SelIndex]. Then a second, separate check on the same `_AttRip == "0"` condition copies each non-null combo value (cmbTelecamera, then the presets) into those fields. The two blocks always run together, so the split adds nothing. It also makes the comment above the second block misleading. For the activation list a null combo does not leave the field as it was: the field was just set to "", so it stays empty.

I am merging the two into a single block: clear first, then overwrite from the combos that have values. Behaviour is unchanged. I am rewriting the comment to separate the two cases. For the activation list a null combo leaves the field empty. For the restore list the stored field probably stays as it was, and that path still needs a look to confirm. The sibling Centrale7 form has the same duplicated check and gets the same merge. A test should pin that with _AttRip "0", a null combo gives "" and a set combo gives its ToString().